The clipboard and metafile code in the controller carries explicit casts that do nothing: a value is cast to the type it already has, or to a base type it converts to anyway. This is in the paste of enhanced metafiles and bitmaps, in adding a pasted shape, and in recording shapes or whole documents to a metafile stream. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some conversion matters. The code should read without them, and paste and copy must behave exactly as they do now.

Today the paste path assigns `img.Img` from `MetafileHelper.Units.MetafileHelper.GetEnhMetafileFromClipboard(MainForm.Handle)` through an `(Image)` cast. It does the same for `data.GetData(DataFormats.Bitmap, false) as Bitmap`, which is wrapped in `(Image)`. When the XML text parses to a shape, it calls `Shapes.Add(shape as TShape)` even though `shape` is already declared `TShape` from an earlier `as TShape`. The two metafile recording methods build `new Metafile((Stream)ms, hdc, imageDim, ...)` with `ms` declared as a `MemoryStream`. None of these casts changes a value. `Bitmap` derives from `Image`, and the metafile helper probably returns a `Metafile` or an `Image`, so assigning to `Img` needs no help. The same cleanup is running across the tool classes and forms, where `(TShape)` and `(TRectangle)` casts on fields that already convert to those types are being dropped.

I am simply removing the casts rather than, say, changing declared types. The types are already right, and the casts are the only noise. The one spot that needs thought is the `Metafile` constructor, which has overloads taking a `string` file name as well as a `Stream`. A `MemoryStream` argument can only bind to the `Stream` overload, so dropping `(Stream)` keeps the same constructor and the same `EmfType.EmfPlusDual` recording into memory. For the clipboard helper, I still need to confirm its return type is `Image` or a subclass. If it returned `object`, the cast would be needed and must stay.

Edge cases stay exactly as they are. `as Bitmap` still yields null when the clipboard holds something else, and null still flows into `Img` as before. `shape != null` still decides between adding the shape and falling back to a `TTextBox`. The `GetHdc` handle and the metafile's lifetime are untouched. This is intended to be a source-only change with no runtime difference.

To check it, the build should compile with the same overloads resolved and without the redundant-cast warnings at these sites. A paste test should cover three cases: an enhanced metafile on the clipboard gives a `TImage` with a metafile image, a bitmap gives a `TImage` with that bitmap, and shape XML text gives the shape added to `Shapes`. Copying a shape or a document should still produce a metafile recorded into the memory stream.